Plcs() finds PLC software with its own private recursive walk over device items. Other code probably walks the hardware tree its own way too. Finding PLCs should use the project's shared device-item traversal, so the walk order and the set of items visited stay the same everywhere.

Right now Plcs() loops over AllDevices() and hands each device's DeviceItems to a static helper, Software. The helper recurses depth-first. For each item it asks GetService<SoftwareContainer>() for its Software, and when that is a PlcSoftware it appends a pair of the device name and the PLC. It then recurses into item.DeviceItems. I want to drop this hand-written recursion and use HardwareNet.Walk over device.DeviceItems. Keeping the helper would leave a second traversal that can drift from the shared one.

Walk probably yields every nested DeviceItem. I still need to check its order, so that the pairs stay in parent-before-child order within a device, matching what the recursion gives now. The null-conditional on the service stays, and a type pattern on PlcSoftware replaces the cast and null check. A test should check that a device with a PLC nested below the top level still yields exactly one pair under that device's name. It should also check that devices with no software yield nothing.